On the sporting shotgun, the CNC mill swaps in a lightened trigger group, but the testing table does not treat that part as one that fires the gun. The stock trigger group does. The light trigger should count at the testing table the same way, so a modified shotgun can be tested, packed and sent.

The shotgun's test-fire data lists the parts that fire the gun at the testing table in Shotgun.GunAnimationData.testFire.partsToTest. The stock trigger group probably gets there somewhere earlier in this setup. ShotgunLightTrigger is made by Modified(trigger, "light", 140) as a separate template. The sporting configuration puts it in place of the trigger through ReplaceMeshes, but nothing adds it to partsToTest. On a configured gun the part on the receiver is then not one the table recognises, so clicking it probably does not fire, and the sporting contract cannot finish its testing phase.

The fix is to add ShotgunLightTrigger to partsToTest right after it is created. I would not try to match test parts by their base template instead, because that would change how every gun is tested. The same applies to any other modified part that has to fire a gun. A test should run the sporting contract through to sending: mill the trigger, put it in, click it at the testing table, and confirm the gun fires and the quest finishes.